When the stored settings under HKCU AutoAnonym\mySettings are corrupt, for example when AnonymOptions holds text instead of a number, the add-in quietly anonymizes using whatever it managed to read. Instead, it should stop and tell the user to save the settings again in Konfigurace.

Today, SetAnonymOptions reads AnonymOptions, WhiteList and BlackList inside a bare catch that swallows everything. If a value is missing or has the wrong type, whatever was read before the failure is kept and the rest is left empty or default. Anonymization then runs on settings the user never chose. I want any failure while reading to throw an InvalidDataException. Its Czech message asks for a re-save, and it keeps the original exception as the inner one. A finally block closes the key. The case with no key at all still returns the library defaults, because that is a legitimate first run.

The exception now escapes to its callers. The Anonymizuj continuation has to check task.IsFaulted, show the inner message and close the form. The Konfigurace form has to catch the exception and fall back to defaultAutoAnonymOptions with empty lists, so the user can actually repair the settings. The test writes the string "Names" into AnonymOptions and asserts that SetAnonymOptions throws InvalidDataException.